The journal's page count per category is hard-coded: 16 for Razor, 14 for Soul Shard, 57 for Spirit of the Swift, and 21 for everything else. When pages are added to or removed from a category, the journal's paging and counts go wrong. The count should follow the page list itself.

Right now UpdateJournal takes the category's first page from m_journalCategory.GetFirstPageInCategory() and then picks a count with a chain of ternaries. Razor gets 16, SoulShard gets 14, SpiritOfTheSwift gets 57, and every other category gets 21. These numbers duplicate what the JournalPage enum already encodes. Each category's pages seem to be followed by a marker value whose name ends in "End", so the numbers break silently whenever the enum changes.

I'll count instead. Starting at the first page, I step forward until the value's ToString() ends with "End". This only works if every category really is closed by such a marker, and if no real page name ends in "End". Otherwise the loop stops early or runs into the next category. I should check both in the enum. The tests should pin the totals per tab: Blessings 21, Breaths 21, Spirits 57, Weapons 16, Spells 14. They should also cover paging wrapping from the first page back to 21.